The test stubs record state under a shared folder that survives between runs, so stale netsh or route records from an earlier run can leak into new assertions. The upcoming MelreVel tests also need a program that runs until killed, which today only the restart test builds for itself.

The static constructor of Stubs sets STUB_STATE to State, and the stub commands probably write what they were asked to do into that folder. Nothing clears it first, so files from a previous run, such as the per-adapter dns and ipv6 records that the new MelreVel tests read through Netsh, could make a test pass or fail for the wrong reason. I want to delete State recursively, if it exists, before the environment is set, so every run starts clean. Deleting it in the type initializer means it happens once per process and not between tests. Tests inside one run still share the folder, so each one should assert on records it wrote itself.

The restart test compiles a tiny C program whose loop only calls pause(), using cc in Stubs.Dir. That belongs in Stubs as a helper taking a name and returning the built path, so other tests can reuse it. The restart test then just starts whatever the helper returns.